The helper code has collected clutter that makes it harder to read and trust. Screen sizes are read into variables that are never used, and in one place the virtual screen width sits in a variable called displayleft. The umlaut-escaping routine replaces "ä" twice. Local names like args_0 and pos3 say nothing. Some expressions carry needless casts, ternaries or decimal literals, and some out parameters are set to 0 just before a call that sets them anyway. I want this tidied up, with exactly the same behaviour, so the code says what it does.

This code works, but it reads worse than it behaves. The window-placement routines both read SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight into hsystem and vsystem, and neither uses them. The second routine goes further: it stores VirtualScreenWidth in a double named displayleft and VirtualScreenHeight in displayheight, and nothing reads either one. Only the stored width from the registry decides what happens next. A reader who sees displayleft bound to a width will assume a bug that is not there. The first routine really does use its int displayleft, displaywidth and displayheight, so those stay. Its comment changes so it no longer points at variables that are gone.

The escaping routine chains .Replace("ä", "&#228;") twice in a row. The first call already replaces every "ä", so the second can never match, and dropping it changes no output. It does make me wonder whether some other character was meant there. From the surrounding chain I cannot tell which one, so I keep the pairs that exist and do not guess at a new one.

The names args_0 and pos3 are unclear, and nothing depends on the suffixes, so they become args and pos. In getProgPath, splitFilename, the path and extension splitter, the path-only helper and getFilename, I rename the local and leave every comparison and Substring bound as it is. The existing comments fix the edge cases I must keep: no backslash gives pos of -1, so getProgPath returns the "\" its comment describes. Only "\" counts as a separator, not "/". A dot inside a folder name is never taken as the extension because the path is split off first. "a.tar.gz" gives "a.tar" and ".gz", and a leading dot gives an empty name. In getFilename I also drop the copy into s and use sPathFilename directly, because the copy added nothing.

A few expressions can be said more simply without changing what they mean. (long)(Convert.ToUInt64(...)) loses its extra parentheses. The comparison `(int)rk.GetValue(KeyName) == 1 ? true : false` is already a bool, so the ternary goes. `iValue < 0.0M` becomes `iValue < 0`. That comparison is probably against a decimal, given the old literal, and the integer 0 converts implicitly, so the result is the same. The same comparison in the sibling validation file gets the same change so the two stay consistent.

In that sibling file, tryDecimal and tryDecimalPosNeg set deci = 0.0M and then call decimal.TryParse(..., out deci). TryParse always assigns its out argument, so the compiler does not need the earlier assignment. The comment claiming it is needed is wrong. On failure TryParse leaves deci at 0, so callers see the same value, and I reword the comment to say that. The sign handling in tryDecimalPosNeg, including its note that no sign check follows, stays as it is.

Nothing here should change observable behaviour, so tests should pin down today's results. They should cover: splitFilename on a path with a dotted folder and on "a.tar.gz"; getFilename and the path helper with and without a backslash, and with forward slashes only; the umlaut escaper on a string with repeated "ä" and "Ä"; the registry bool read for stored values of 1 and of other values; and tryDecimal on "2,5", on garbage (false and 0), and on a negative value in the positive-only check. Each should give the same output before and after.